The PostgreSQL runtime store no longer builds against the current shared store libraries: it refers to a member and a namespace that are no longer where it expects them. It should compile again while still hiding the credentials option for this store.

In `FillProperties` the PostgreSQL store calls the base implementation and then removes the entry named by `nameof(IMonRuntimeStoreProvider.UseCredentials)`. Credentials come from the connection settings, so the option must not be offered. `UseCredentials` is now probably declared on `IMonCommonSecurityPlugin` rather than on the provider interface, so that `nameof` no longer resolves. The `Briretec.Mos.Stores.TsAddresses` import is also stale and can go. Neighbouring stores need similar reference clean-ups.

I will point the `nameof` at `IMonCommonSecurityPlugin` and not replace it with a string literal, so a future rename still breaks the build instead of quietly leaving the option visible. `nameof` gives the bare member name, so the key stays "UseCredentials" and the removal should behave as before. A test should check that the PostgreSQL store's property set, after `FillProperties`, contains no "UseCredentials" entry.